PCModel has wordy XML summary blocks, and when it removes item parts it quietly skips any null entry. That skip can hide a broken rig list. I want short comments, and I want a missing part to fail visibly instead of being ignored.

Today the class and Equip carry multi-line summary blocks that say little beyond the names. I can shorten each to a one-line comment that keeps the key facts: one part per item type, replacement by type, and loading through AppControl so an inactive model can still equip.

The other point is the loop that walks the collected RigData list, calling rig_manager.Detach and then Destroy on each gameObject. It skips null entries with continue. A null there means the list is probably out of step with what is attached, and skipping it leaves that unnoticed. I'd rather drop the guard so Detach or rd.gameObject throws on a null entry. That depends on how the list is built, which still needs a look to confirm it should never hold nulls or destroyed parts. A test should equip and then replace items of the same type, and check that every old part is detached and destroyed without error.